Project code uses TextMesh Pro's text components (the base text class, its canvas and world variants), but the trimmed TMPro sources here do not provide them, and some files still pull in the UnityEngine.TextCore and UnityEngine.Profiling namespaces. We need those text types to exist with their usual text, size, style and layout members so that dependent code compiles and behaves sensibly, even without real font rendering.

This file holds TMPro data types such as the struct with a hashCode field, but no text component. So code that references TMP_Text, TextMeshProUGUI or TextMeshPro, or calls SetText, ForceMeshUpdate or preferredWidth, probably fails to resolve. The file also imports UnityEngine.Profiling and UnityEngine.TextCore. I am not sure those namespaces are still used here, so I will check before I drop the usings. I am removing TextCore from another TMPro file as well.

I'll add an abstract TMP_Text deriving from MaskableGraphic, so it sits in the UI graphic hierarchy the way callers expect. It will back text, fontSize and fontStyle with serialized fields. I'm choosing this over full font and mesh generation because only the API surface is needed. Mesh methods will be no-ops. preferredWidth will be estimated as length × fontSize × 0.5, and preferredHeight will equal fontSize. The text setter turns null into an empty string, so that estimate never dereferences null. I'll also add an Extents struct with min and max. The two concrete classes go in their own files as empty subclasses. A test should pin down the null-to-empty behaviour, the width and height formulas, and that SetText matches assigning text. I also need to check that FontStyles and TextAlignmentOptions are still defined elsewhere.